The certificate login form reads the key's certificates only once, when it opens. If a user inserts or swaps the USB key while the form is up, the certificate list stays stale and they have to close and reopen it. The list should refresh on its own when the key's contents change.

As far as I can tell, the login form fills `cboCert` from the key directory once, when it loads, and nothing reloads it afterwards. So any change to the `usbkey` folder goes unnoticed until the form is opened again. I want the form to notice new or removed `.pfx` files and repopulate the combo box. Change notifications may arrive off the UI thread, so the reload has to be marshalled back to the form rather than touching `cboCert` directly. A file that is still being copied may not be readable yet, so the reload must tolerate that and pick it up on a later event. The watching must also stop when the form closes.

The test drives the real form through `FormDriver`. It copies ZhangSan's pfx into the key folder as `inserted.pfx`, then pumps messages with `Application.DoEvents` for up to 50 passes of 100 ms until the item count changes. It asserts exactly one new entry, which pins down that the reload runs through the message loop and does not duplicate entries. Closing the form still makes `StartLogin` return null, and the test deletes the copied file so later tests see the same key contents.